Every test in the game's test class creates its own temporary PlayerPrefs file and never removes it. Repeated runs leave stray files in the temp directory. Each test's file should be deleted once that test finishes, so running the suite leaves nothing behind.

The constructor of JocTests sets PlayerPrefs.path to the result of Path.GetTempFileName() and resets Application.quitRequested. That gives each test its own empty prefs file, which is the isolation we want. Nothing ever deletes those files, though. Every run adds one file per test to the temp folder. GetTempFileName can also start failing once a temp directory holds too many files.

xUnit creates a new instance of the test class for each test and calls Dispose on classes that implement IDisposable, so the natural fix is to implement IDisposable on the class and delete PlayerPrefs.path there. That also needs a using System for the interface. A fixture shared across tests would not fit, because each test wants a fresh file. File.Delete does not throw if the file is already missing, which covers a test that never wrote prefs. One thing still needs a look: if the example code under test changes PlayerPrefs.path during a test, Dispose deletes whatever path is set at that point, not the one the constructor made. A check worth adding is that the path no longer exists after Dispose.